When the launcher is installed outside a build tree, its settings land in whatever folder sits four levels above the install, unless that climb happens to reach a drive root. The same goes for its logs. Installed builds should keep both settings and logs under the user's local application data. Dev runs should keep using the source tree.

Today ResolveDefaultConfigDirectory takes AppContext.BaseDirectory and climbs four levels to a presumed repo root. It falls back to LocalApplicationData only when that climb lands exactly on a drive root. That assumption holds for a dev build under bin/<Config>/<TFM>/. An installed build in a deeper folder (for example under Program Files) instead climbs to some unrelated ancestor and writes config there. I need a positive check that we really are in build output. Looking at the folder name two levels up from the base directory and requiring it to be "bin" is cheap and matches the layout the climb already assumes. I keep the drive-root check as a second guard.

The logger currently repeats the same four-level climb to place logs/. So I make the config resolver internal and have ResolveDefaultLogDirectory put logs under it, which keeps the two in step. Tests should cover two cases: a base directory under bin/Debug/<TFM>/ resolves to the repo root, and a base directory without bin two levels up resolves to local app data.